Every test currently runs its screens on a new UI thread. That is unlike the program, which runs all its screens on one thread. Forms, timers and background-worker completions left over from earlier tests can then reach libgdiplus from a thread other than the current one. Tests should behave like the program and stop interfering with each other.

Today Run starts a fresh STA thread for every test and joins it for up to three minutes. Because of that, OpenOrders first calls OwnContext. That method creates a control on the current thread and writes it into the private static invoke_control of WindowsFormsSynchronizationContext, so that Mono's context posts worker completions to this test's thread and not to the first UI thread of the process. This is a reflection hack on Mono internals. It also only redirects the context; timers and forms from earlier threads still touch libgdiplus off-thread.

I'd rather keep one long-lived STA background thread. It takes jobs from a BlockingCollection, and each test waits on a ManualResetEventSlim that is set when its job finishes. On timeout I drop the queue, so the stuck thread is abandoned and the next Run starts a new one. Once every test shares a thread, OwnContext has no purpose, and I remove it together with its call. A test should check that background-worker completions still reach the order screen across consecutive tests.